The test suite's summary comments still open with internal job numbers, such as "Jobs 8, 9 and 12". Those numbers tell a reader nothing about what a test class covers. In the boost shop test, the helper that reports which of the six pack buttons are interactable is called `shown`, which suggests visibility rather than whether a pack can be bought. The summaries should say only what is tested, and the helper name should match what it checks, so the tests read clearly.

The BoostTests summary starts with "Jobs 8, 9 and 12:". That number list duplicates the description that follows and only makes sense to someone tracking the original work items. The same prefix appears in StreetTests, MenuTests, TutorialTests and the bakery tests, so I'll remove it everywhere and keep the descriptive text unchanged. In the bakery file, the class name BakeryJobsTests has the same leftover, so it becomes BakeryTests. The file name probably needs to change with it, and any reference to the old class name still needs checking.

In the boost shop test, the lambda builds a string of "1"/"0" values from `Button.interactable` on child 3 of panel rows 1 through 6. The name `shown` hints at visibility, but the lambda only checks whether each pack can be bought. So I'll rename it `buyable` and update both uses: the first assertion expecting "110111", and the final one expecting zero super cash and "000000". Since this is a pure rename, no expected values change. I'll leave `text` alone because its name fits. The bakery loop's `ramp` local gets the same treatment for the same reason: `stockBefore` states that it snapshots VorratRampe before the frame. The tutorial file has small cleanups of its own. None of this changes what the tests assert, so the check is simply that the suite still compiles and passes.